Three helpers misbehave. Converting "0" to hex gives an empty string instead of "0". Translating a FormatMessage pattern with width and precision, such as %2!5.2x!, yields a .NET format string that string.Format cannot use. Files.WriteTextFile should return false, not some other outcome, when a file already sits where its folder must be created. Callers need usable strings and a clear failure result.

Today Misc.GetHexFromString("0") returns "", and the existing test even pins that. The converter probably builds digits in a loop that stops once the value reaches zero, so zero gives no digits at all. I want zero to come out as "0" while "255" still gives "FF" and "4096" gives "1000". Non-numeric input like "ten" must keep throwing FormatException. For FormatMessageToStringFormat, an insert like !5.2x! currently becomes {1,5.2:x}. That is not a valid .NET alignment, so string.Format would reject it. In printf, the precision on x means a minimum digit count. So the width should become the alignment and the precision the format specifier's digit count, giving {1,5:x2}. The other rules need to stay as they are: %n becomes a newline, %% becomes %, %. becomes a period, and braces are escaped.

The tests should check more than the translated string. They should run it through string.Format with "a" and 10 and expect "a has    0a items\n{set} 100% done.". For WriteTextFile, I will point the target folder at a path that is already a file. The call must return false. How it behaves there today still needs a look.